The analysis tab's combo-box event handlers are called f, G, g, H, h and I. Some of these names are reused by unrelated parameterless methods in other parts of the same class, such as G(), g(), h() and H(). That makes it hard to tell which method a call or a wire-up actually reaches. The handlers, and the methods they forward to, should have descriptive names, and behaviour must not change.

Each handler ignores its sender and arguments and just forwards. f calls YonetmelikGuvenliginiGuncelle, g calls DurumuUygula and H calls CsKatsayisiniUygula. G and h both call C, which refills the load inputs. I calls the parameterless H(), which redraws the p–y curves. The real trap is overloading across the partial files. G(object, EventArgs) sits beside a parameterless G() that runs the tension analysis, and h beside h(), the Broms analysis. H(object, EventArgs) is the spreading handler, while H() draws curves. Today the method-group conversion in new EventHandler(G) quietly picks the two-argument overload, and only the argument count decides what each call site reaches.

So I rename everything together. The handlers get names that say which selection changed. C, D, E, H() and the section runners get names that say what they do, and every call site, wire-up and comment that mentions the old names moves with them, including the note in HepsiniRaporla about yanalSonuc. Once that is done, no handler shares a name with an analysis method. I leave the A overloads alone for now. A test should pin down that changing each combo box still triggers the same follow-up action as before.